Setup advisor recordings mark ABS as active whenever the sample's ABS state is unknown, because a missing value is written as "on". Samples should carry a definite ABS flag so unknown data is never recorded as active. The header field currently fed from RecordSize should also hold a fixed value of 100.

Right now the writer emits the ABS byte as 1 whenever `sample.AbsActive != false`. That means a null state, as well as true, produces 1, so every sample without ABS data claims ABS is engaged. I am making `AbsActive` a plain bool on the sample type, in its own file, and filling it explicitly wherever samples are built. With that, the writer can test the value directly and the tri-state goes away. I prefer this to writing null as 0 in the writer because the sample then stays honest for every other consumer too. I still need to check each place that constructs samples and decide which default applies when the sim gives no ABS data.

In the header, the int slot written after the three zeros takes `RecordSize`. I am hard-coding 100 there so the value no longer moves with that constant. I still need to check where else `RecordSize` is used and whether its value is changing. A test should write a header and pin the 100 at its offset. It should also write samples with ABS true and false and check that the ABS byte is 1 and 0 respectively.